The energy-optimizing pump control panel ignores which pump control it is built for. No matter what pumpControlNumber is passed in, it reads the in-use flag and the pump count from pump control 1. On devices with more than one pump control, the panels for controls 2 and up show or hide, and list pumps, based on control 1's settings. Each panel should reflect its own pump control's in-use flag and pump count.

Right now the method takes a pumpControlNumber but never uses it for the two reads that decide what gets built. It fetches DeviceValueId.EnergyOptimizingPumpControl1InUse to decide visibility, and DeviceValueId.EnergyOptimizingPumpControl1PumpsCount to decide how many pump panels to create. If either value doesn't parse as a ushort, it stays 0. The comments even say the read is always from control 1. That's the whole bug: every instance mirrors control 1.

The enum members follow a regular naming pattern, EnergyOptimizingPumpControl{n}InUse and EnergyOptimizingPumpControl{n}PumpsCount. So I'll build the name from pumpControlNumber and parse it into DeviceValueId using EnumHelper from Dorderex.InstrumentLink.Common.Reflection. That needs a new using. A switch over every control number would also work, but it repeats itself and has to be edited whenever a control is added. The string-built lookup picks up new controls automatically as long as the naming holds.

The edge case is a pumpControlNumber with no matching enum member. I should check what EnumHelper.Parse does then. It probably throws rather than quietly falling back to control 1, and for a wrong number a loud failure is arguably better. I'll update the comments so they no longer claim the read is fixed to control 1. A test should give each control different in-use and pump-count values, then check that panel 2 follows control 2's values. It should also check that a value that doesn't parse still leaves the border collapsed and builds no pump panels.